Saving a score that has no replay attached currently fails, so such scores never reach the local cache. If a cached score has an empty replay field, reading it back also goes wrong. Scores without replay data should be written and read back cleanly: save them with an empty replay field, and load them with no replay attached instead of failing. That way every score is kept locally, whether or not it carries a replay.

When `Add` persists a score, it builds a pipe-joined line and passes `score.ReplayData` straight into `Convert.ToBase64String`. If the score has no replay, that property is probably null, and the base64 conversion throws on null. So the save fails and nothing is written. On the read side, the parser decodes field 14 whenever the line has more than 14 fields. If that field is empty, what the decoder gets is an empty string rather than real data, and the score ends up with an empty byte array as its replay instead of none. I want null to mean "no replay" on both sides.

The fix has two parts. When writing, I fall back to an empty byte array, which encodes to an empty string, so the line keeps all 15 fields and the format stays the same. When reading, I only decode field 14 if it is non-empty, which leaves `ReplayData` unset for those lines. Older lines with just 14 fields still work because the length check stays. I could have left the replay field off entirely when there is no replay, but keeping a fixed field count makes the format easier to reason about. Tests should round-trip a score with null `ReplayData` and confirm it reloads with null, round-trip one that has replay bytes and confirm they survive, and load a 14-field line.